The HingeJoint2D blocks test their null check against a local `constTrue` variable set to true, instead of testing the boolean directly. This adds noise to every block. The generated blocks should read plainly, with the same Error and success behaviour as before.

Right now `In()` casts `HingeJoint2DIn.Value` to `UnityEngine.HingeJoint2D` with `as`. It stores `HingeJoint2D != null` in `bHingeJoint2D`. When that is false it sets `errorMessage` to "HingeJoint2D is NULL" and fires "Error". Otherwise it takes an `else if (bHingeJoint2D == constTrue)` branch, where `constTrue` is a local that is only ever true. Comparing a bool to a constant true is the same as testing the bool itself. The extra local does nothing except make the branch look conditional on something more than the null check.

I'll drop `constTrue` and test `bHingeJoint2D` directly. I'm keeping the `else if` rather than turning it into a plain `else`, so the edit stays minimal and matches across the many sibling HingeJoint2D get and set blocks. They all carry the same pattern and need the identical edit. Behaviour doesn't change. A test should still confirm two things. First, a null input and a wrong-typed input both go to Error with that message. Second, a valid joint reaches the success branch.